In Room_Destructibles, some local variable names do not say what they hold, which makes the prefab replacement and editor respawn code hard to follow. The inner loop index is called `secondary` even though it is passed to `SetThemeObjectTypeNr`. The object returned by `RespawnObjectInEditor` is called `gridSquare`, though it is not a grid square. These names should describe what the values are. Behaviour must not change.

In the replacement loop, each child of the room is compared by name against every prefab in the current theme. The index used for that comparison is called `secondary`. It is the theme object type number: it indexes `Prefab(...)`, and it is the value passed to `npto.SetThemeObjectTypeNr`. Naming it `objectTypeNr` ties it to that setter and to the theme's `ObjectCount` bound. Further down, the editor respawn path calls `npto.RespawnObjectInEditor()`, then reparents the returned object under this transform and copies the old name onto it before destroying the old object. That local is called `gridSquare`, which probably comes from other code and misleads here. `respawnedObject` says what it actually is.

This is a rename of locals only. The loop bound, the name comparison, the instantiate and parent calls, `SetParent(transform, true)` and the `DestroyImmediate` all stay exactly as they are. The renamed variables are local to their blocks, so no other file or serialized field is affected. The one thing to check is that the new names do not shadow another local or field in the same method. For example, `objectTypeNr` must not already exist at the enclosing scope of the `childm` loop. No new test is needed beyond confirming that the project compiles and that replacing and respawning objects in the editor behaves the same as before.